Tray balloon notices (new story, stamina full, news and others) can be shown today, but clicking one does nothing. People who see a notice expect a click to take them to what it is about, such as a settings page or a story link. That makes notices worth acting on instead of something that just fades away.

Right now TrayIcon has a single Say(title, text) that calls ShowBalloonTip with ten seconds and the Info icon, and nothing listens for a click. The new notice flow in App's ShowNotice carries a target with each balloon: a settings page id, an https link, or null. So the tray needs a way to run something when the balloon is clicked. I'm replacing Say with ShowBalloon(title, text, clicked). It keeps the delegate in a field, and one BalloonTipClicked handler, subscribed in the constructor, invokes it.

Subscribing a fresh handler for each balloon would pile up handlers, so there is a single subscription reading one field. Each new balloon overwrites the field, which means clicking the newest balloon runs its own target. A null action means the click does nothing. Every caller of Say has to move to ShowBalloon, probably including App's Balloon. A test should check that a click runs only the latest action.